Readability cleanup of the world scene's drawing, input and lookup code. This code reaches shared helpers through single-letter method names. Examples are the indexed read on the list type, `d(i)`, and several helpers on `Logger`: `q` for a random range, `w` for an absolute value and `h` for a log line. There are also `ErrorLog.c`, `Format.i` and `PacketSender.a`. A reader cannot tell what these calls do without jumping to their definitions. The helpers already carry descriptive names elsewhere in the project. The world scene should call them by those names. Its behavior should stay exactly the same.

The world scene walks several collections: characters, NPCs, mobs, item drops, teleporters, portals, effect lists and status icons. Every loop reads the count with `c()` and fetches an element with `d(i)`, then casts it. Other code also calls a handful of utility methods by single letters: `Logger.q` to pick a random value in a range for mabu effects, `Logger.w` for absolute distances when picking the nearest NPC or placing the guide arrow, `Logger.h` for debug logging, `ErrorLog.c` in catch blocks, `Format.i` to render the elapsed-time clock, and `PacketSender.a` to send click/attack requests with codes 134, 135 and 136. Reading this file means memorising what each letter does.

The helpers are being renamed project-wide. In the packet handlers, reads on `NetworkPacket` become `ReadByte`, `ReadString`, `ReadShort` and `ReadInt`, `b()` on the message wrapper becomes `GetPacket()`, `Logger.y` becomes `Split`, and `h` becomes `Log`. The renames are `d` to `Get`, `q` to `RandomRange`, `w` to `Abs`, `h` to `Log`, `ErrorLog.c` to `LogException`, `Format.i` to `FormatTime`, and `PacketSender.a` to `AddEffect`. Once the definitions change, every call site here has to follow or the file stops compiling. That is the real driver.

I keep the scope to call sites of those helpers. I leave `c()` as the count accessor; I'm not renaming it now, and touching it would widen the change. Method calls on the elements themselves also stay as they are, such as `ff`, `cl`, the item drop's `c(a)` and the NPC's `d(a)`. Those belong to different types that happen to share letters with the list methods. I must avoid blindly replacing `.d(` text. `((Npc)...Get(u)).d(a)` has to keep its inner `d`, and `ItemDrop.c(a)` is a draw call, not a count. Each replacement is made on the list receiver only.

There is no behavioral change intended. Arguments, their order and the surrounding logic are untouched. That covers the random bounds around half of `blq` and the 300–320 range, the 80-pixel distance threshold, and the packet codes. The try/catch blocks around character fetches stay as they are, including the ones that swallow the exception silently. The `AddEffect` name on `PacketSender` reads oddly for a method that sends movement and attack requests. Still, it is the name the definition carries, so I use it rather than inventing another.

Other files that still call the old letters on these types need the same treatment. The packet handler files are already moving, but the rest of the project should be searched for remaining `.d(` on the list type and for the old `Logger`, `ErrorLog`, `Format` and `PacketSender` names. The compiler will flag any that are missed, which is the main safety net.

For verification, a build with zero errors is the first check. Beyond that, a quick smoke run should confirm the main paths still behave as before. Characters, NPCs and mobs should render. The nearest-NPC arrow should still point the right way. Tapping the ground or a mob should still send the same request codes with the same range value. Mabu effect spawning should stay within the same bounds. Since nothing semantic changes, no new unit test is needed beyond existing coverage.